The completed port order pin still has its own load, anchor, tap and offset logic, while the market pin and its airport twin already share a common building pin base. Anything changed in pin anchoring or tap handling then has to be patched here separately. It should behave like its siblings: a tap plays the quest pin sound and forwards to the port.

Today PortOrderCompleteBillboard derives straight from BillboardBaseMenu. Its own Create loads the prefab, sets TrackedObject and Offset from the port's top position, and stores targetBuilding. OnClick plays "mycity_quest_tap_new_quest_pin" and calls OnTap when the building is still alive. RefreshOffset reads targetBuilding.GetTopPosition() without a null check, so it probably fails once the port is destroyed. BuildingPinBillboard<T> already covers anchoring and forwarding through CreateOver. Its OnClick, though, is virtual and always clears the tooltip, and that is why the market pin overrides it to play a sound instead.

I'd rather not add another override. I'll give the base a TapSound property, null by default, which clears the tooltip. OnClick becomes non-virtual and plays the sound when one is set. The port pins (new and complete) and the market pin then only name their sound. I still need to check that the base's offset refresh matches the old behaviour. Tests should pin down two things: a tap on a destroyed port does nothing, and a tap on a live port plays the sound and calls OnTap without clearing the tooltip.